The ledger test that rejects an empty or zero value and then checks the "Preencher histórico." message on the exit (saída) side depends on whichever entry/exit tab the earlier launches leave selected. It should put the exit tab in front itself, so the history check is reliable.

The test opens a new company and ledger and sets day 2. It then calls Lancar(livro, True, ...) with "0,00" and with "", expecting "O Valor não foi aceito." both times. After that it works directly on the exit controls: it clears cmbHistoricoS, types "10,00" into txtValorS, clicks btnSalvarS and expects "Preencher histórico.". Nothing in the test selects the exit tab before those direct steps. So whether they run on the visible tab depends on what Lancar and the form leave active in tabES, which is probably why the history check is unreliable.

I will set livro.tabES.SelectedTab to livro.tabSaida right before the direct exit steps, so the history check no longer depends on tab state left by Lancar. I will also check the empty value before "0,00", so the launch just before the exit steps is the zero one. Both launches should still give the same rejection message. The test must still show that a valid value with an empty history gives only "Preencher histórico.".